When a stored procedure is configured with an empty parameter definition, for example a name, then nothing, then EXECUTENONQUERY, calling it through the DBHelper stored-procedure entry points does not work. Everything that depends on the parameter definition is skipped, so the procedure probably never runs and the caller gets nothing useful back. Procedures that take no arguments are legitimate and should be callable through the same configuration. They should run and return a result just like parameterised ones. The check that the caller's argument count matches the configuration should also still apply when the definition is empty.

Each of the four stored-procedure methods in this helper splits the configured entry on '-', requires exactly three parts, and takes the procedure name from the first. It then wraps everything that follows in a guard that only runs when the parameter section is non-blank. That guarded block holds the argument-count check against sParameterArr and, probably, the rest of the work that builds and executes the call. An entry like "SYS_GUID--EXECUTENONQUERY" passes the three-part check with an empty middle section, so it skips the whole block. The procedure likely never executes, and the method returns null. A caller who passes arguments to such a procedure also gets no count mismatch error.

I don't want to copy the block into a second, parameterless branch. The better fix is to let an empty definition flow through the same path with a zero-length parameter array. The subtle point is that splitting an empty string on ',' yields one empty element, not zero, so I can't just drop the guard and keep the plain Split. I'll pick an empty array explicitly when the trimmed section is blank, which also covers whitespace-only definitions, and keep the enclosing braces so the scoping stays as it is. With zero configured parameters, the count check now rejects callers who pass arguments and accepts an empty argument array. Loops over the parameters should simply run zero times, though it's worth checking that nothing later indexes into the array unconditionally.

The same guard appears in all four methods, so all four need the same edit. A test should load the configuration, register an entry with an empty parameter section, and call CallStoredProcedure with an empty argument array. It should assert that the result is not null, which pins down that parameterless procedures really execute.